When a token acquisition request fails before it ever starts, the user account panel silently drops the answer and the user sees nothing. Instead, such a failure should stay on the panel with its own error message, so the user knows why sign-in did nothing.

Today, once acquisition completes, acquisitionBusy is cleared and the current observation is read. One combined condition then discards the result if any of several things holds: request is null, requestedAccount is null, requestedVersion no longer matches filesIdentityVersion, or the signed-in files user differs from the recorded one or the current one. The request-is-null case is not really a stale answer from another session, though. It means the request never started, usually because of a local failure that the result describes in ErrorMessage. Grouping it with the staleness checks throws that message away, and the user gets no feedback.

I'm pulling the null-request check out as its own first branch. That branch sets acquisitionError from result.ErrorMessage. The staleness checks that follow become the else-if. I'm keeping all of them unchanged, because a real mismatch should still discard the result. I'm also updating the comment so it describes both paths. A test should fail acquisition before any request is created and check that the error message shows on the panel. A second test should check that a version or user mismatch is still discarded.